The Dynalite driver's top light level is held in a constant whose name, lightsMax, sounds like a count of lights rather than a level limit. The same 255 and port limits also appear as bare literals elsewhere. Naming should say what each limit means, with no change in behaviour.

In the packet helper, levelByte clamps the requested level to 0..SOLNOTECDynalite.lightsMax and then maps it onto the inverted bus scale, so 0 becomes 255 and 255 becomes 1. The light class uses that same constant to clamp, to snap relays, and to turn levels into the fraction I and back. The name describes the wrong thing. It is the maximum dimmer level, and beside areaMax and channelMax it reads like a maximum number of lights. I am renaming it to levelMax everywhere instead of keeping an alias, because two names for one limit would bring the confusion back. While editing packet, I am also dropping the (byte) cast on cJoin in the array initializer. cJoin is probably already a byte, and even as a const int 255 it would convert implicitly, so the cast adds nothing.

The values stay 255, so the bytes on the wire should not change. Every reference to the old name has to move with it, or the build breaks. The other places with literal 255 and 12345 should use the named limits too. A test should pin these down: levelByte(0) gives 255 and levelByte(255) gives 1, out-of-range inputs clamp, and packet produces the same bytes and checksum as before.